The menu-to-intro test checks the start screen, the cinematic and the hand-off to the first garden, but not the sound that plays over them. Music and ambience could stay silent, never move on to the cutscene, or never fade, and the test would still pass. It should also confirm that the intro loop plays on the start screen, that the cutscene track takes over when the player presses start, and that the second part plays before both music and ambience fade out ahead of loading.

Right now the test asserts the game state, the selected button, the animator's speed and whether the title panel shows. It then runs the cinematic to one second before its end and checks that loading has not begun. Nothing in it looks at MasterAudio. The test rig now sets up an intro music playlist made of the loop, the cutscene track and the second part. The cinematic's clip events switch to the second part at half the length and start a 2-second fade of music and ambience 2 seconds before the end. That means the test can check the audio state directly.

I fetch both controllers through PlaylistController.InstanceByName, using the names IntroMusicAndAmbience exposes. On the start screen I assert the playlist name and the "Intro_Loop" track together as one pair, so a wrong playlist fails too. After start I expect INTRO_MUSIC_CUTSCENE. At IntroCinematicLength − 1 the track should be IntroCutscenePart2. We are also one second into the 2-second fade, so both volumes should be near half. I use a broad range of 0.1 to 0.9 rather than an exact value, because the fade curve and frame stepping make exact numbers fragile. That range still catches a fade that never started and one that already finished. Checking the ambience volume confirms both fades fire, not just the music's. The test needs the DarkTonic.MasterAudio using for PlaylistController.